The labor module has no tests for three behaviours users rely on. When the "defined poverty status" option is on, a ready-made poverty status variable should replace the welfare aggregate and poverty line. The input tabs should offer exactly one input for each variable or option the labor validator reads. The employment-status pie output should draw one pie per year. Without tests, any of these can break unnoticed.

The labor tests so far cover things like the scatter chart with three series. They say nothing about the poverty options or the input tabs. For the poverty case I use the existing Feasible helper on table21a. The base set is DATAFILE, AGE, EMPLOYED, UNEMPLOYED and URBAN. With DEFPOOR on, supplying WA and PLINE should not make the table feasible, but supplying POORSTATUS should. This pins the validator's rule that the defined status replaces the aggregate and line. It does more than check that one combination happens to work.

For the tabs, I build the labor input tabs and go from each page through its first child and that child's first child to the inputs. I read each input's TagVelnotro. I count the distinct tags and expect 19, with POORSTATUS among them. That is six household inputs, nine employment inputs, and WA, PLINE, the DEFPOOR checkbox and POORSTATUS. The walk depends on the page → group box → container nesting. It also fails on the cast if a label or other non-input control sits among the inputs. I accept that because any such change should be deliberate. Reflecting over private fields would count inputs that exist but never reach a page.

For the pies, I feed LABOR_gstat_pie two year columns (1990 and 2030) across Employed, Unemployed and Inactive. I expect two charts, both eChartType.Pie. That rules out a single combined pie or a different chart type.